Time reports undercount work around midnight. A block that crosses midnight loses a second, because each day's share stops at 23:59:59. A block running past the end of the report range is cut at the range end as given rather than at the end of the last day, so part of the last day's work can go missing. Reports should count every second exactly, up to the midnight after the last day.

Right now, after fetching `Blocks`, the code clips each block's `End` to `DateTo` itself. The comment speaks only of the range's edges, but whatever `DateTo` holds, the cut lands before the midnight after the last day unless `DateTo` already sits exactly there. Later, the per-day split walks `date` from `b.Start.Date` while `date.Date <= b.End.Date`. It ends each day at 23:59:59, so a 22:00–02:00 block counts 1:59:59 plus 2:00:00. That bound is the real cause: days should be half-open intervals. I'll clip `End` to `DateTo.Date.AddDays(1)` and make each day's end `ds.AddDays(1)`. The `Start` clip to `DateFrom` stays as it is.

The loop condition then becomes `date < b.End`. With exclusive day ends, a block ending exactly at midnight would otherwise visit the next day for a zero-length part. Under the new condition it adds nothing and the loop never reaches that day. I'll rewrite the comments to match.

The test should run in "HH:MM:SS" format so a lost second shows up. It needs a block from 23:30 Tuesday to 00:30 Wednesday, checking that Tuesday gets the full half hour and that the totals of both the time-sheet and project reports rise by exactly one hour. It should also keep the blocks that straddle the first and last midnights of the period.